After a command that starts a level load, the harness reports the scene immediately after loading finishes, before the new level has settled. The scene dump also does not say where the player's car is. Reports should reflect a settled level and include the car's position and heading, so track starts can be checked.

Right now the command step runs five frames and then keeps stepping single frames while Host.Loading is true and Host.Quit is false. It returns as soon as loading clears. That means the first frame of a freshly loaded level is what gets dumped, and objects that place themselves in their first few updates may not be in position yet. I want a few more frames after a load completes. I do not want them after every command, though, so I return early when no load is in progress. Ordinary commands then keep their current cost, and only commands that trigger a load pay for the extra five frames. If Quit ends the wait, the extra frames still run. That is probably harmless, but I should check it.

For the dump, I want to find the first active object tagged "Player" and print its transform.position and the y of its eulerAngles. If no such object exists, nothing is printed. It uses FirstOrDefault, so the existing LINQ import covers it. A test should load a track and confirm that the car line appears with stable values, and that a non-loading command adds no frames.